When an item belongs to the set called "Golden Set Substitute" (the Golden Aegis's set), the set lookup for that item reports that internal name. Other code, probably DwarfHelpers.GetItemSet, calls the same set "Golden Set". The lookup should report "Golden Set" so set handling agrees everywhere.

GetSetForItem walks DwarfDatabase.ItemSets and returns the key and piece count of the first set whose list contains the item's title. A null item skips the search. For the Golden Aegis, the first matching entry is apparently keyed "Golden Set Substitute". Callers then get a set name that probably differs from what DwarfHelpers.GetItemSet uses, so comparisons or displays keyed on "Golden Set" probably miss it. That still needs a check in DwarfHelpers.

I don't want to rename the dictionary key. The entry is likely kept separate on purpose, and other code may look it up by that name. So I'll map the name only at the point of return. The count stays the substitute set's own Value.Count, not the Golden Set's count. I'll also add a comment saying the method returns the first matching set, since an item in several sets only reports the first. A test should pin down that the Golden Aegis yields "Golden Set" with the substitute's count, and that other items are unchanged.